Group regulate bills cannot be read out through the regulate-bill data access. After a version's regulate bills are reported up, nothing records that the group regulate bills for that version have been reported. The reporting flow needs both: it must list every group regulate bill and mark them as reported.

Right now the regulate-bill access class only saves single bills through Save(regulatebill). The group bills sit in BG_GroupRegulateBill, and this class has no query on that table and no state update for it. That is why the reporting code has no way to list them or to flag them after an upload. The sibling access classes have moved to explicit SQL through Query, Execute and ToCollection, so I am following that pattern. One method returns every row ordered by cBillCode as a RegulatebillCollection. The other sets iState to BGEnum.RegulateState.Up for the version carried in the exchange's Condition.VersionCode.

The update skips rows whose iState already equals that value, so running it twice changes nothing. The state is cast to int. The report-up caller probably still has to call this after a successful upload; that needs a look. A test should check three things: the collection's order, that only the given version's rows change, and that rows from other versions stay untouched.